FriendUI wires event names and request paths as raw string literals, such as "--refresh-money-count--" and "game/egg/addperfriend". A typo in one of these fails silently at runtime. These names should come from the shared definitions the rest of the game uses, so they stay consistent everywhere.

Right now FriendUI subscribes RefreshRedpacketText to the literal "--refresh-money-count--". It sends "game/egg/addprofriend" after the video succeeds and "game/egg/addperfriend" when the add button is clicked. The EventBus matches names exactly, and the emitter elsewhere publishes the money-count refresh under the same name. If a misspelling creeps in on either side, the listener just never fires, with no error. GameMain, MainUI and SentManager are being moved to EventDef and Constant members. If FriendUI keeps its own copies of these strings, the names can drift apart.

So I'll switch the listener to EventDef.REFRESH_MONEY_COUNT and the requests to Constant.ADD_PRO_FRIEND and Constant.ADD_PER_FRIEND. Each of these must hold exactly the old value, or the refresh and requests silently break. A test should check that emitting the money-count event still runs RefreshRedpacketText. It should also check that both buttons still hit the same endpoints as before.